In the LogViewer form, some event handlers have leftover default or outdated names. One is richTextBox1_Click, though the control is rtxbLog. Another is RegChangeLogViewer_Load, though the form is named LogViewer. These names make the designer wiring hard to follow. The handlers should be named after the controls they serve, with no change in behaviour.

Right now the LogViewer designer code wires rtxbLog.Click to richTextBox1_Click and the form's Load to RegChangeLogViewer_Load. Both names are probably stale: one from before the rich text box was renamed to rtxbLog, the other from an earlier form name. I want them to follow the usual Control_Event pattern, so they become rtxbLog_Click and LogViewer_Load. This fits the other cleanups in the project, such as renaming origFontBold to origFont and notifyIcon2_DoubleClick to niMain_DoubleClick.

The designer only subscribes these handlers. The methods themselves live in the form's code-behind, so they must be renamed there too, or the build fails on a missing member. I still need to search for any other reference to the old names, though such references are unlikely for private handlers. There is nothing to test in behaviour. The form should compile, load, and respond to clicks on the log exactly as before.